While the gorilla stays within range, the hunter starts a fresh attack every frame. The attacks pile up and he fires far more often than intended. He should begin one attack when the gorilla comes near and not stack more while it stays close.

In the near branch, where distance is under 15, the code sets Hunter_Bool to true, turns the hunter toward Gorrila_Object and calls StartCoroutine("Hunter_Attack") on every frame. The existing comment already says so: each frame adds one more coroutine. Because they are started by name, the StopCoroutine by name elsewhere stops them all when the target leaves, but while the target stays near they multiply. The fix I want is to capture Hunter_Bool before it is set. I then start the coroutine only when it was false, which means the hunter is passing from not aiming to aiming.

I reuse the existing flag instead of adding a new guard field. Hunter_Bool already marks "near" and is probably cleared in the far path, where the stop happens. That still needs a look, because if Hunter_Bool is not reset to false when the coroutine stops, a later approach will never restart the attack. I also need to check whether Hunter_Attack itself loops. If it runs only once, a single start gives one shot per approach. The test should hold the target near for many frames and confirm that exactly one Hunter_Attack runs. It should then move the target away and back and confirm that a new attack starts.